Stroking an animal with an item still demands that the brush be in a "Normal" state, but item states now say only where an item is (world, shelf, inventory slot, finger), with no clean or dirty notion. A brush the player actually holds in the inventory should let the stroke minigame start.

Today StartMinigame with _useItem looks up the first inventory item matching the animal type and the StrokeBrush target via FindItem. It refuses to start when that lookup returns null or the item's state is not ItemState.Normal, and it shows the MISSING_BRUSH notification. The comment reads "Normal" as a cleanliness state, so a dirty brush also blocks. The item states now describe location only, and Normal no longer exists, so this check has to be restated. The brush counts when it sits in an inventory slot, which is ItemState.InventoryItem.

I could drop the state check entirely, since FindItem already searches the inventory. But a brush that is being dragged, or moved to the world or a shelf, probably should not count, so I keep an explicit InventoryItem check. The notification key stays MISSING_BRUSH. I rewrite the comments so they no longer talk about dirt. Whether the localized text mentions dirt still needs a look. Any other code that uses ItemState.Normal has to move to the new values as well.

A test should pin down three cases. A brush in the inventory starts the game. A matching brush in the Dragging state, or no brush at all, gets the notification and no game.